The device page's code-behind is hard to read because of its naming. Many locals are called `temp`. Parameters are called `v` or `a`. A method with "Index" in its name returns a device rather than an index. A public helper named as if it counts actually returns a filtered list. A variable called `disconnectedDevices` holds rows marked connected. There are also dead locals that are assigned and never used. I want these names to say what the values are and the leftovers gone, so the Bluetooth connect and disconnect flow is easier to follow and maintain. Runtime behaviour must not change.

This page juggles three parallel notions of a device. There is the `IDevice` from the BLE adapter, the stored `BluetoothDevice` row that `databaseConnection.FindDevice` returns, and the `Dynamometer` in `App.SavedDynos`. In almost every method the local holding one of these is called `temp`. In the connection-status handler, `temp` is a `BluetoothDevice` pulled from the view model. A few methods later, `temp` is a `Dynamometer`. Reading the code means re-checking the declared type each time. I want each local to name its role. A row fetched from the database becomes `storedDevice`, a saved dyno lookup becomes `dynamometer`, and the entry found in the view model's list becomes `listedDevice`.

Two method names actively mislead. `CheckViewModelIndex(name)` walks `viewModel.btDevices` and returns the matching `BluetoothDevice` or null, not an index. I'll rename it `GetViewModelDevice`. `CountConnectedDevices` builds and returns a `List<IDevice>`, and the caller in `CountEnumerator` then calls `.Count()` on the result. `FilterConnectedDevices` describes that. It is `public static`, so before renaming I still need to search the rest of the project for other callers. I expect none, but a missed one would break the build rather than behaviour, which is at least easy to catch.

In `UpdateDevices`, the query selects rows `Where Connected = 1`. The loop then marks as disconnected those rows that are no longer in the view model. Calling that list `disconnectedDevices` inverts its meaning at the point it is filled. `oldConnectedDevices` matches what the query returns: rows that were connected before this refresh. I'll also rename the parameters of `RaisePropertyChanged` to `propertyName` and of `BeginInvokeOnMainThreadAsync` to `action`. The exception message string in the scan catch becomes `errorMessage`.

Then there are the dead locals. Two catch blocks, around connect and disconnect, assign `String s = ex.Message` and never read it. The disconnect path computes `Boolean isAndroid` from `Device.RuntimePlatform` and never uses it. Reading `Message` and `RuntimePlatform` has no effect worth keeping, so dropping them doesn't change behaviour. The catch blocks stay and still swallow the exception. I'm deliberately not changing that here, because this is a naming pass, not a behaviour pass. The catch variables `connect` and `disconnect` become unused, which may draw a compiler warning. I'll leave them for now rather than widen the scope. In `CheckDeviceToSavedDynos` the `Dynamometer temp` exists only to be added to `App.SavedDynos`, so constructing it inline in the `Add` call is clearer.

I considered going further. One option is switching `CountEnumerator` to return the list directly. Another is collapsing the `CheckViewModelContainsName` and `GetViewModelDevice` loops into one lookup. Both change call shapes and control flow. A rename-only pass is easy to verify: every change is either a consistent identifier substitution within its scope, the removal of a write-only local, or the inlining of a single-use local. Nothing in the comparisons, status checks or saves is touched. For the nested `temp` names, I have to rename every use inside each block consistently. In the `Disconnecting`/`Disconnected` case, for instance, both the null check and `.Connected` must move to `listedDevice`.

Testing is mostly compile-and-compare. The project must build with no unresolved references to the old method names. The behaviour to pin down is unchanged. Scanning with no adapter still shows the alert and restores the scan button. A lost connection is only handled when the listed entry is still marked Connected. `UpdateDevices` still flags stale connected rows as disconnected, and `CountEnumerator` still returns the number of connected devices.